Restore for the sample manager startup settings keeps two full copies of the same parameter list. One branch fills each field from defaults when the registry key is missing. The other reads each field from the key and falls back to the same defaults. The two branches must be kept in step by hand. A field added to one and forgotten in the other would behave differently on a first run than later. The same duplication appears in each of the startup-settings classes. We want one path that gives identical results in both cases.

Right now Restore opens smKeyName under HKLM and branches on whether the key is null. When it is null, it sets the two characterize flags to false and copies primeWeakWash, primeStrongWash, primeStrongWashCycles, primeSampleSyringe, sampleTemperature, columnTemperature and lampOn from defaults. Otherwise it clears the same two flags and reads each value through SysStartupSettings.GetBoolean, GetInt or GetFloat, passing the matching default. Apart from the source of the values, the two branches are the same list.

The branches exist only because the readers call key.GetValue directly, so a null key would throw. Per value, a reader already returns def when GetValue gives null. A missing key is the same situation for every value at once. If the readers treat a null key like a missing value, the else branch alone produces exactly what the null branch produces today, and the null branch can go.

I could instead keep the null check and pull the default assignments into a shared helper. That still leaves two places listing the fields, and every caller would need its own guard. Making the three static readers tolerate null fixes the problem once for all callers. That includes the other Restore implementations that call GetBoolean, GetInt and GetFloat, apparently through the base class. So I change GetBoolean, GetInt and GetFloat to use null as the value when the key is null. I add a short comment that a null key means every value falls back to its default. Then I collapse the if/else in this Restore and in the sibling classes, which have the same shape. The characterize flags are still cleared unconditionally, and I keep the comment explaining that Store never writes them. The using block around a possibly null key is fine, because disposing a null resource in a using statement is skipped.

Edge cases: a key that exists but lacks some values already falls back per value, and that does not change. A stored value that fails conversion still throws from Convert, as it does now. I should check whether any other caller of these readers relies on a NullReferenceException for a missing key. That seems unlikely, but it needs a look.

Tests should cover three cases. With no key present, Restore should yield every default field and both characterize flags false. With a key holding some values, the stored ones should be used and the rest defaulted. Calling each reader directly with a null key should return def rather than throw.